The auto-configure step does not always report that it has finished. When the settings-events request fails, returns an "<Error>" reply or an empty reply, or is never started, the CallsCompleted event is not raised, so anything waiting on it can hang. When the event is raised after an exception, an immediate check of Succesful still reads true. Every finishing path should raise CallsCompleted, and listeners should see the correct success state.

Today CallsCompleted fires only on some paths. In the catch block it is raised before `_successful` is set to false, so a handler that reads Succesful at once sees a stale true. When the branch that wires up `GetEventsCompleted` and calls `GetSettingsEventsAsync` is not taken, nothing raises the event. Inside `GetEventsCompleted`, an `e.Error` or a result starting with "<Error>" sets `_successful` to false and returns silently. An empty `eventsXml` also falls through without raising anything. A consumer that waits for CallsCompleted before reading Succesful therefore gets either no signal or a wrong answer.

I am keeping the existing event and adding the missing raises where each path ends, rather than building a new completion mechanism. In the catch block I swap the order so the flag is cleared first. I add an `else if` beside the async-start branch so that skipping the call still completes. For the error, "<Error>" and empty-reply cases I set `_successful` to false and raise CallsCompleted before returning, and I forward `sender` and `e` as the success path probably does. I update the comments to say that each of these paths now raises the event. Tests should check that each of these paths raises CallsCompleted exactly once, and that a handler reading Succesful inside the event sees false for the exception, error and empty-reply cases.